The startup code in MouseLook's initialization is hard to read. It looks up a GameObject tagged "Settings" and then never uses it. It also stores the player-data object in a variable named gameControllerOb, which makes it look like the GameController itself rather than the object that carries the PlayerData component. Please tidy this so the code says what it does. Sensitivity, deadzone and joystick settings must load and fall back exactly as they do now.

During setup, MouseLook sets the cursor and then calls GameObject.FindGameObjectWithTag("Settings"), storing the result in settingsHolder. Nothing in the following lines reads that variable, so the lookup only adds a tag search to startup. It would probably also fail quietly if the tag no longer exists. I still need to check the rest of the class to confirm settingsHolder is a local that nothing else touches, but it is declared inline in this method, so dropping it should be safe. Next, gameController.playerData is assigned to a local called gameControllerOb. That name is misleading, because the object is the player-data holder: the code reads mouseSensitivity, deadzoneFactor, joystickSensitivity and rightJoystickSensitivity from its PlayerData component.

My fix is to delete the unused lookup and rename the local to playerDataObject. I am leaving the null check and the else branch, which sets playerSetSensitivityFactor to 1.0f, untouched, so the behaviour is the same. I considered caching GetComponent<PlayerData>() once instead of calling it four times. That would be a separate change, and I want this one to stay a pure cleanup. No other files should need edits. If tests exist, they should confirm two things: the four factors come from PlayerData when gameController.playerData is set, and playerSetSensitivityFactor defaults to 1.0f when it is null.